The priority queue's internals are hard to follow. The list that holds the heap is a field called `i`, which reads like a loop counter, and the flag that ends the sift-down loop in `Pop` is called `l`, which looks like the digit 1. Anyone checking the insert or pop logic has to keep working out what these stand for. I want names that say what they hold, so the class can be reviewed and maintained. The public behaviour of `Insert`, `Pop` and `Peek` must not change in any way.

The class keeps its binary heap in a private `List<T>` named `i`. `Insert` appends a placeholder and moves parents down into the hole. `Pop` takes the root, removes the last element and sifts it down from index 0. `Peek` returns the root, or `default(T)` on an empty queue. The sift-down loop runs while a local bool `l` is false, and `l` is set to true once the moved element has found its slot. Both names are single letters that look like a counter and a digit, and `i` appears dozens of times in nested comparisons such as `i[lc].CompareTo(i[rc])`. That makes the code harder to read than the algorithm is.

The fix is a plain rename. `i` becomes `heap`, because that is what the list holds. `l` becomes `placed`, because it records that `end` has been placed and the loop can stop. I am not renaming `c`, `p`, `k`, `lc` and `rc`. They are short, but they read as child, parent, current index, left child and right child, which is the usual vocabulary for heap code, and renaming them would grow the change without helping much. I am also not restructuring `Pop` or pulling out a sift-down helper, even though the repeated branches invite it. Mixing a rewrite into a rename would make it hard to check that nothing changed.

I am deliberately leaving the logic alone. That includes the constructor storing `order`, the `NullReferenceException` on a null insert, the `while (k <= heap.Count && !placed)` bound and the places where `this.order == Order.DESCENDING` overrides the comparisons. Some of those look questionable, especially the way DESCENDING ignores the result of every comparison. They deserve their own review and change, not a silent tweak inside a rename. Every expression should read the same after the rename except for the identifier.

Since both names are private, no other file can refer to them, so the rename stays inside this class. I still need to check the parts of the file I am not editing for any leftover use of `i` or `l`. These are the body of `Remove`, the `Parent`, `LeftChild` and `RightChild` helpers, and anything further down, such as a count property. A missed reference will fail to compile, so the compiler will catch it. There is a trap with a one-letter name like `i`, though. A later loop could declare its own local `i`, and renaming blindly would change the wrong symbol. I will rename through the IDE's symbol rename rather than text replace. The comments mention the hole, the gap and the moved element rather than the variable names, so they can stay as they are.

The edge cases are the ones the existing code already handles. Popping an empty queue returns `default(T)`. Popping a single-element queue goes through the `RemoveAt(0)` path. A two-element pop sifts `end` into position 0 with no children left. None of them depend on the names, but they are where a typo in a rename would show up.

A test should pin down current behaviour, not new behaviour. Inserting a shuffled set of comparable values into an ASCENDING queue and popping them all should return them in ascending order. `Peek` should return the same element that the next `Pop` returns, without removing it. `Pop` and `Peek` on an empty queue should return null. Inserting null should throw `NullReferenceException`. A DESCENDING case should record whatever the queue does today, so the rename is checked to be neutral there too. It should not be read as a statement of what that ordering ought to be.